When the account-opening reply arrives, it is handled on a separate pool-thread path that reads only the first row's return code and prompt. An empty reply then throws off the calling thread. The reply should go through the form's regular reply handling so that opening an account is reported reliably.

Today OnReceivedDataTableAddAccount calls dealT2Package and then the DataTable overload of DealAddAccountData. That overload checks IsHandleCreated and !IsDisposed, then queues a ThreadPool work item. The work item reads dt.Rows[0]["return_code"] and dt.Rows[0]["prompt"] and passes them, with GlobalData.account, to the string overload. If the table is empty, or a column is missing, the exception is raised on a pool thread, where nothing catches it. If the form is not ready, the reply is silently dropped.

I want to remove that wrapper and pass the table to addressPackingQueryback, so the account-opening reply shares one handling path. I still need to check that addressPackingQueryback copes with an empty table and missing columns, and how it deals with the form's handle and disposal state. The string overload of DealAddAccountData may have no callers left; I need to check before keeping or deleting it. A test should show that an empty reply causes no exception and that dealT2Package still runs first.